Several lookup methods in this proxy business-logic class, the ones that read naturaleza, afecta_costo and tipo_costo for a movement type, copy the value into a local variable only to return it on the next line. The same pattern appears across the solution. This is a static-analysis/readability cleanup: the methods should return the value directly, with identical behavior.

Each of these methods builds a DataView over the movements table, filters it by tipo_mov, converts it with ToTable, and then reads a column from the first row. The result goes into a temporary (naturaleza, afecta, tipocosto) that is returned immediately. The temporary adds nothing. It carries no type conversion, no logging and no later reuse, so returning the expression directly is equivalent. I'm keeping the ternary on afecta_costo exactly as it is, although it could be simplified to a negation. Changing it goes beyond the scope of removing redundant locals, and keeping it makes the edit easy to verify.

The behavior on edge cases stays the same. If the filter matches no rows, Rows[0] still throws inside the try blocks, and the existing catch handling still runs. In the tipo_costo method, which has no try block, the exception still propagates to the caller. The data-layer class and the connection getters in other projects get the same treatment for consistency. Existing tests on these lookups should pass unchanged, since return values and exceptions are identical.